Applying a new UI mode from the progress dialog is unreliable. The switch runs on a background thread that updates the progress bar, status label and Close button directly, which Windows Forms does not allow. When the dialog is opened with both old and new settings, the old ones are dropped, so removing the old virtual directories fails. A database error while storing the UI mode aborts the rest of the switch, skipping the registry writes and service restarts. The switch should report progress properly, clean up the old directories, and log a database failure without stopping.

The progress dialog's Load handler starts StartSwitch on a new foreground thread so the dialog can appear while the steps run. StartSwitch then sets LBL_Progress.Text, calls SwitchProgress.PerformStep, sets SwitchProgress.Value to 80 in the catch, and enables BTN_Close, all from that worker thread. These controls were created on the UI thread, so each of these calls is a cross-thread access. Depending on the runtime and debugger settings, it either throws or quietly misbehaves. Because the Close button is the only way out of the dialog, a failure at the end could leave the user stuck.

I will add a small private helper that takes a MethodInvoker. If InvokeRequired is true, it calls Invoke; otherwise it runs the delegate directly. Every control change in StartSwitch goes through it: label text as an anonymous delegate, and PerformStep as a method group, which fits because it returns void. I am choosing Invoke over BeginInvoke on purpose. The worker then waits for each update to finish, so the order stays exactly as written, including the catch setting Value to 80 after any earlier steps. Handing the whole method to a BackgroundWorker would also work, but it would restructure a long method. A helper per call keeps the step-counting logic and its padding comments as they are.

The second problem is in the five-argument constructor. Its comment says it leaves OldRegValues unset, but the web-to-local branch and the RSS branch call IIS.DeleteVirtualDirectory with OldRegValues.WebSiteNumber and OldRegValues.VirtualDirectory or RssVirtualDirectory. The deletion in case 0 probably reads them the same way. With OldRegValues left unset, those reads probably throw, and the outer catch then marks the whole switch as failed. Assigning _OldRegValues makes deletion use the old site and names while creation uses the new ones. That is what the comment about moving directories describes. I will reword the constructor comment so it only says that users stays at its empty default.

Third, SetUIMode used to return true always and let configuration-service exceptions escape. In StartSwitch, that jumped straight to the catch and skipped the registry writes and service restarts. The else branch that logs ex.Message could never run, and if it had, ex would have held a stale value from an earlier step. SetUIMode now takes an out Exception like the other Switch helpers, catches inside, and returns false. Both call sites, for mode 0 and mode 1, pass out ex, so the failure is logged and the steps that follow still run.

Alongside this, the config-file switch should check that the target web.config.cassini or web.config.iis exists before renaming web.config. Otherwise a missing file leaves no web.config at all. The XML readers in ModifyASettings and WriteUsers should be disposed once loading finishes. Any other caller of SetUIMode needs updating for the new signature; I still need to search the project for those.

Tests should check three things. First, a run of the dialog produces no cross-thread errors with illegal cross-thread calls enabled, and the label and bar advance in order. Second, switching from web mode to local mode with the five-argument constructor deletes the virtual directory named in the old settings. Third, a configuration service that throws on Read or Write logs the error and still leads to "Writing registry entries..." and an enabled Close button. The failure path should still leave the bar at 80 and enable Close.